The DJ state is reachable through two commands, DjState and dj.state, and each builds its own copy of the same JSON snapshot: mode, auto gain, crossfader, headphone mix and gain, the decks, and the engine state of decks 0 and 1. If one copy is edited and the other is not, scripts get different shapes depending on which name they call. The comment on dj.state also says it always returns null, which is false. Both commands should produce one identical payload, defined in one place.

Right now the DjState registration and the dj.state registration each hold the same long inline anonymous object, serialized with the web defaults so the property names come out camelCase. One copy uses the short names JsonSerializer and JsonSerializerOptions. The other spells out the full System.Text.Json names. The fields match today, but nothing keeps them matched. The comment above dj.state claims the command returns null and always will, which the code does not do, so that comment should go.

Both registrations sit in the partial class DawCommands. So I'll write one private static helper, DjStateJson(DawSession), that returns a JsonNode, and have both handlers call it. Its doc comment will carry the two useful notes from the old inline comment: the engine snapshot always covers decks 0 and 1, and the web defaults give camelCase names. Because it is a private member of a partial class, the other part of the class can call it without making it public. I'd rather have a shared helper than have one command call the other through the registry, since that would add a lookup and a dependency on the order of registration for no gain.

The payload itself does not change: same fields, same options, same two engine entries. The dj.state declaration still lists "null" as its result type, and that probably needs a separate look. A test should call both DjState and dj.state on the same session and check that the JSON is equal. It should also check the camelCase keys (enabled, autoGain, crossfader, phonesMix, phonesGain, decks, engine) and that engine has exactly two entries.